The alias browser view model's constructor flag that marks a node as the channel already configured on the control reads as if it were the tree's UI selection state. That confuses maintainers. Rename it so the meaning is unambiguous, and keep the browser's behaviour unchanged.

When the browser rebuilds its tree, it creates a view model for the configured channel. That happens when selectedChannel is non-empty and not "\"Unset\"", and the channel is wrapped in an InvalidChannel. It passes isSelected: true. Each ancestor made in BuildRoots gets isSelected: false. The name isSelected sits too close to the usual tree-item IsSelected notion, which is focus or highlight in the tree. What the flag really carries is "this is the channel currently bound". That invites misuse, for example someone binding it to tree selection or expecting it to change when the user clicks.

I'm renaming the constructor parameter on AliasBrowserChannelViewModel, which lives in another file, and these named-argument call sites have to follow or they won't compile. A rename is better than adding a second flag because the meaning doesn't change, only the label. Any other callers that use the old name, including tests, probably need the same update. Existing tests should still pass unchanged. At most they should confirm that the configured channel's view model is still flagged and that its generated parents are not.